Configuration validation reports every blocking problem at the generic Error level. That level cannot tell apart a configuration that is merely incomplete while someone edits it from one that must not be activated on the hardware. For the DMS Xtran filtered orbit entity this covers missing X/Y vectors, mismatched X/Y settings, non-harmonic extraction and unequal waveform sizes. Many similar rules elsewhere have the same problem. These hard failures should be reported at a severity that explicitly blocks activation, so tools and users can see which problems stop a configuration from going live. Warnings stay as they are.

In its node validation, the filtered orbit entity runs a chain of ValidateProperty calls, all at ValidationResultLevel.Error. It first checks that XVector and YVector are not null. Inside the guarded block it then checks four more things. The two vectors' PhysicalQuantity and PreferredRectifier must be equal. Their extraction BandStart, BandStop and Rectifier must be equal. Both XVectorExtraction.ExtractionType and YVectorExtraction.ExtractionType must be Harmonics. When the dual-shaft relative processing block applies, the X and Y source waveforms must have the same PointCount. Each failure inside the guarded block carries a specific DmsValidationResultMessageProvider message and is tied to "XVector" or "YVector".

None of these is cosmetic. A filtered orbit whose axes disagree on quantity, rectifier, band or sample count cannot be computed on the device. The same is true when it has no vectors at all. They are the kind of failure that should stop a configuration from being activated. Today they sit at the same Error level as everything else that is "wrong", so nothing downstream can single out the ones that block activation. I want these rules raised to ValidationResultLevel.ActivationError. The checks, messages, property targets and validators stay exactly as they are.

I could add a separate activation-time pass, or flag particular message IDs as blocking. But the severity is already passed to every ValidateProperty call, and declared on attributes and rule objects. Reclassifying at that point keeps each rule's meaning in one place and needs no parallel list to keep in sync. It also matches how the rest of the codebase states severity. I am not touching the Warning-level rules. The StringLengthValidationRule on node names and the NotNullValidation(Warning) on MaxFullDisplayValue keep their current levels.

The same reclassification has to reach the other hard-failure rules so the meaning is consistent. These include the Xmx rectifier not-null and averages range rules, and the OPC UA license tag-count attribute. They also include the Xmc LimitsUnit, sideband, bandwidth, full display range and card-name uniqueness checks. The remaining ones are the orbit waveform size attribute, the CM processings count, and Modbus processing name uniqueness. The DataSelectionOptions and DataFlaggingOptions minimum-count rules, the empty node name rule, the Hydro source entities rule, the Xmsi constant check and the CSV gateway quality column name belong here too. I will leave the comment in the OPC UA attribute as it is, because "error, not a warning" is still true.

The risky part is the consumers. Anything that filters or counts results with an equality check against Error, or that compares levels by ordinal, needs a look. Where ActivationError sits in the enum probably decides whether "is this at least an error" checks still catch it. If a view or a save gate only looks for Error, these problems could quietly turn into something that neither blocks nor shows up. I still need to check the activation path itself, so it actually refuses to proceed when ActivationError results are present.

Tests should pin down the reported level for each case. I would build a filtered orbit entity with a null YVector, then ones with mismatched PhysicalQuantity, with a non-Harmonics ExtractionType on either axis, and with unequal PointCount under a dual-shaft block. Each should produce a result at ActivationError with the expected message and "XVector" or "YVector" target. A valid entity should produce none. A Warning-level case, such as an over-long name, should still come back as Warning. Another test should confirm that activation is blocked by these results.